Adding, deleting and editing a task's important files and URLs skips the checks that the project's document files already get. Nothing confirms a signed-in common-login user, the company mark, that the user still takes part in the project, or that updates are not on hold. Someone signed out, from another company, removed from the project or working during an update hold can still change these files and links. The existing public entry points should refuse in the same cases, and with the same kind of message, as document add and delete.

Today the four public entry points on TaskImportantFiles (AddFiles, TryDeleteFile, SaveLink and DeleteLink) do the work directly. They copy files into the task folder, move files and link records to the trash, and rewrite the link ledger, all against whatever ProjectData the caller passes in. Next to them sit internal ...WithAuthority forms. These call DocumentFiles.TryCurrent (SaveLinkWithAuthority goes through Current instead) to re-read the project and the actor, confirm that the actor still takes part and that writes are not held, and only then call the public forms with the re-read project. So the guarded path exists, but the program's own callers probably go through the unguarded public methods. Whatever guarding happens now depends on each caller.

I want the public signatures to stay as they are, so the callers need no change, and to have them guard themselves. Each will first confirm a signed-in user through App.User and the company mark through CompanyMarkGuard.Check with the broker session's organization code. It will then build a ShareActor from the user and hand off to the matching ...WithAuthority form. The project reloader reads data.json through ProgressDataService and MainWindow.FindDataPath, the actor reloader comes from SharedFolderWindow.ReloadActorFrom over the auth folder, and UpdateHoldWatch.HoldSeen answers whether writes are held. The doc comments say DocumentFiles.Add and Delete do it this way, and I'd rather match them than invent a second style. A small private helper that returns a refusal string, or null with the actor set, keeps the four entry points short.

There is a catch. The ...WithAuthority forms currently call the public methods. Once those public methods route into ...WithAuthority, each pair would call itself forever. So the present bodies move into private ...Core methods, and the ...WithAuthority forms call the Core versions. The guard then sits only at the public surface, and the internal forms keep their injectable reloaders and can still be tested without App state. I don't want to move the sign-in and company-mark check into ...WithAuthority itself, because that would tie those testable forms to global App and broker state. Changing every call site to call ...WithAuthority directly would spread the same reloader wiring across the UI.

Each return type needs its own way of refusing. AddFiles returns an AddResult with zero added and the message. TryDeleteFile and DeleteLink return a MoveResult with false, the message, and null. SaveLink returns nothing, so it throws InvalidOperationException with the message. The ...WithAuthority path for SaveLink already goes through Current, which probably throws in the same way, so callers likely handle that already. I still need to look at the SaveLink callers to confirm. TryDeleteFile records fresh.DisplayName as the person, not the name the caller passed, so the caller's person argument is in effect ignored on this path.

The project reloader uses FirstOrDefault with a null-forgiving operator, so it returns null if the project has disappeared from data.json. I need to check that DocumentFiles.TryCurrent treats a null project as a refusal and does not throw. The same goes for a null from ReloadActorFrom. The admin flag comes from user.Role being Admin, and the remaining ShareActor arguments are set to null and false. These should match what DocumentFiles builds, which is worth a look.

Tests should pin down the behaviour of the ...WithAuthority forms. With a reloaded actor who no longer takes part, or with writesHeld true, each form must refuse with the reason and leave the task folder and link ledger untouched. When allowed, each must act on the re-read project rather than the stale one, and must return normally instead of recursing. The deletion path should also record the fresh actor's display name.